Printing from the main window needs end-to-end coverage, and under Mono it has problems. In the task list, due dates print as raw values, and empty dates (DateTime.MinValue) show instead of a blank cell. A preview's own Print button does not reliably start from the first page. Orientation, header and footer may not reach every print path. The Page Setup buttons can show no text. File > Print and Print Preview should work in both list and details mode, for tasks and for the notebook:
- pages should break correctly,
- selected tasks should print with their notes, one per page,
- landscape and hidden columns should take effect.

Today the print tests only drive a RichTextBoxDocument directly and print it to the CUPS PDF queue. Nothing exercises File > Print, Print Preview or Page Setup on the real MainForm. The list-view printer decides how to show a cell by checking `cell.ValueType` against DateTime, ReminderType and StatusType. On Mono, data-bound cells report no value type, so every check falls through to `cell.Value.ToString()`. Dates then print with their time, and an unset due date prints as the minimum date instead of an empty cell. I'll test the value itself with `cell.Value is DateTime` and the like, which works with or without a value type.

Orientation, header and footer for `_richDocument` are currently set only inside the "not print list view" branch further down. Judging by where that branch sits, this probably runs for the preview and not for a direct print. I'll move the three settings to where the header and footer fonts are assigned, so every path gets them.

In `printDocument_BeginPrint`, `_page` and `_pageTopIndex` carry over from the preview's own render. That means the preview's Print button starts past the last page. When `_preview` is set I reset them to 1 and 0.

The details print box is given `_printFont` itself, and on Mono the box keeps using that font after `DisposeFonts`. I'll hand it a copy instead.

On Mono the Page Setup buttons draw no text unless a whole line fits inside their edges, so there I set those buttons to AutoSize.

For the tests, I'll drive the real window. `Start` points XDG_CONFIG_HOME at a fresh temp folder so settings don't leak between tests, shows MainForm, and adds numbered tasks. Private menu items and controls are reached by reflection through `Get<T>`. The existing PDF polling gets split out as `NextPdf(Action)`, so any action that ends in a print job can be waited on, including a preview's Print button.

MainForm ends the program when it closes, and it leaves handlers on App's and ToodleSyncManager's static events. The test class therefore becomes IDisposable. After closing the form, it removes every delegate whose Target is that form from their non-public static delegate fields. Without this, later tests would have a dead window reacting to their data.

Nested dialogs need one more change. Page Setup opens a column picker modally, so `AnswerDialogs` must walk open forms newest first. Otherwise the outer dialog's responder would be handed the setup form again while its picker is still open.

The preview renders lazily on first paint. The helper waits on the document's EndPrint, for a bounded number of DoEvents loops. It then clicks Next until the "Page" label stops changing, up to a fixed number of tries, and parses the page number from that label.

The tests should pin down these points:
- Eighty tasks in list view print on exactly two pages, with all eighty rows, the set due date in short form and no minimum date on the first page. The preview reaches page 2, and its Print button again yields all eighty rows.
- A hundred notes on the notebook tab print their list over two pages, with no tasks.
- With two selected tasks that have notes, details mode gives one page each, each page holding its task's note. Task number 1, which is not selected, does not appear, and the footer reads "Page 2 of 2".
- Page Setup set to landscape gives 841 x 595 pages with fewer rows per page than portrait. Unchecking Priority drops that column and its "Low" values, while Due Date stays.